ItemDataBase branches on the macro, Sintral and outstation table kinds and on the vocabulary and station kinds, but the table-kind enumeration in the Tables namespace has no members for them. Item code that refers to those kinds cannot build. The enumeration should name every kind ItemDataBase asks about.

The enumeration currently ends with PeriodTableItem and Prefeeder. Each carries a comment saying which code names the kind and that no table of this tree has it. ItemDataBase refers to further kinds that are missing. For the macro, Sintral and outstation kinds (actions, lines, cycles, inquiries, exceptions, conditions, variables, outstation modules, timed commands), it unpacks a key into a main and a sub index. For vocabulary, stations and external stations, it counts direct values. Since none of these members exist, those references fail. I'll add them as plain members with one comment in the same style as Prefeeder's, rather than dropping the branches from ItemDataBase, so its logic stays as written. I'm appending them after Prefeeder so the existing members keep their positions and probably their underlying values, which matters if anything stores or compares them numerically.

The unpacking has to exist too. That means the key-table helpers ItemDataBase calls, which take the main index above the low ten bits and the sub index from those bits. It also needs the XML readers, the outstation location, the data-contract names and the clone proxy. A test should check that ItemDataBase builds. It should also check that a key of a macro kind splits into the expected main and sub index, and that keys up to 1023 count as direct values.